The headless host can tap buttons at given frames, but it cannot report what a label on screen says. That leaves a test unable to check text, such as the lobby's hourly bonus countdown after a collect. The test can only check the balance and server state. I want a command-line option, spelled --read WHAT@FRAME like --tap, that prints the text of a named object's Text component just before that frame. A test can then assert on what the player would see. A missing object or label should give a clear line, not a crash.

The host's main loop parses args for --guest, --tap NAME@FRAME and a bare frame count. Each frame it runs the taps whose frame equals the current counter, before calling UnityEngine.Engine.RunFrame. The Tap helper finds the target, logs "host: tap ... at frame ...", and presses it. Nothing in the host can look at what the UI displays. So a test of the lobby's hourly bonus bar can only check indirect effects and never the countdown text itself.

I'll mirror --tap exactly. It parses the same WHAT@FRAME form into a second list of frame/name pairs, and the loop dispatches from it at the same point, before RunFrame. Reading "before that frame" then matches the tap semantics. Reusing that parsing and timing, rather than inventing a query syntax, keeps the two options consistent. For lookup I'll use GameObject.Find only, so WHAT can be a name or a Parent/Child path, but not the lobby-slot:<id> or spin shortcuts Tap knows. Those pick buttons, not labels. The help comment should say this. The printed text replaces newlines with spaces so one read stays on one line and a test can match it with StartsWith. If the object is inactive, missing, or has no UnityEngine.UI.Text, the host prints a "no such text" line and does not throw. Find probably returns null for inactive objects, which this covers.

Other parts need work too. The lobby bar has to subscribe to F88HourlyBonusUpdateEvent and start its timer from the manager's current data, or there is nothing to read. The new test pins the output format. It collects at frame 250, reads HourlyBonusTimer at 390, and expects the line to start with "host: frame 390: HourlyBonusTimer reads 00:59:5". It also checks that no exceptions appear.